When a boss or higher-rank enemy dies while no battle UI instance exists, the death event dereferences UIBattle.Instance and throws. Boss deaths need to complete cleanly in that situation, the same way drop-item handling already does, rather than breaking the death sequence.

In EPUEventDie, after optionally zeroing HP and switching the actor's MonoSPU to spuDie, the code checks whether CharInfo.eEnemyKind is Boss or above. If so, it writes the actor into UIBattle.Instance.BossActor with no null check. The very next statement, the drop-item branch, already guards with UIBattle.Instance != null. So the boss path is the only unguarded access to the UI here. Whenever a boss-kind actor dies with no UIBattle instance, which is probably possible in some non-standard battle setups, the event throws a null reference.

The fix is to add the same null condition to the boss branch and keep the kind comparison as it is. I'd rather do that than fetch the instance once and return early, because the state change and HP handling must still run without a UI. A test should kill a boss-kind actor with no UIBattle instance and expect no exception and the die state set. With a UI present, BossActor should still be assigned.